Saving the parameter mappings is fragile. If writing the XML fails partway, the existing mappings file has already been deleted, so the user ends up with no file at all. Saving also fails when the target folder does not exist yet. Separately, looking up mapped parameters throws when the cross-section's family name has no matching parametric profile. Saving should keep the previous file whenever the write does not complete, and should work into a new folder. A profile with no match should simply produce no dictionary-based mapping instead of crashing.

Right now SaveMappings clears the attributes on an existing file and deletes it, and only then builds the XDocument and saves it to filePath. Any exception after the delete is swallowed by the empty catch, so a failed save quietly destroys the user's mappings. Nothing makes sure the parent directory exists either, so writing into a fresh location fails, and that failure is swallowed too. I will write the document to filePath plus ".tmp" first. Once that succeeds, I clear the read-only attribute on an existing target and use File.Replace, or use File.Move when there is no target yet. Before writing, I create the directory when Path.GetDirectoryName returns something non-empty. The catch removes a leftover temp file so no stale ".tmp" is left behind. I prefer this to simply moving the delete below the save, because a write-then-swap never leaves a window where neither version exists.

Edge cases: a stale ".tmp" left by an earlier crash is overwritten by doc.Save. Passing null as the backup argument to File.Replace means no backup copy is kept. Errors are still swallowed, as before, so callers get no signal that the save failed. That part probably deserves a look elsewhere.

In GetTortetraMappedParameters, GetParametricProfile can probably return null for an unknown family name, and then the DisplayName access throws. I will null-propagate the key and guard the ContainsKey check, so an unmatched profile just skips the dictionary branch.

Tests should cover four cases. A save whose write fails leaves the original content intact and no temp file behind. Saving to a missing directory succeeds. Overwriting a read-only file works. An unknown BIMFamilyName does not throw.